The Reload speed setting only speeds up the three load casts: LoadRuned, LoadFire and LoadPyro. Plain pistol reloads still play at normal speed. I want the setting to apply to the Reload cast too, so reloading a pistol follows the same multiplier as the load casts.

Right now Start returns early unless the cast type is LoadRuned, LoadFire or LoadPyro. So Character.SpellCastType.Reload, the ordinary pistol reload, never gets its animator speed scaled, even though the option is named Reload. The fix is to admit Reload in the same guard, next to the other three types. The rest of Start stays as it is. That path already handles a 1.0 multiplier and uses an existing entry to stop stacking, so Original is never taken from a speed that is already scaled. I also update the summary so it names the reload cast along with the load casts.

The tests should check several things. A Reload cast raises the speed, and the speed goes back to its original value when the current cast changes to NONE. A speed that something else sets during the cast stays as it is. A stopped animator at 0 stays stopped. A multiplier of 1 leaves the speed untouched. The retimed reload sound probably relies on the same path and needs a look as well.